Two behaviours have no tests. The first is that the setup dialog shows saved settings in the right fields when it is reopened. This matters most for a multi-line text value, the last word entry and the cover font. The second concerns registering with a key that is not a real licence. The About box should show the key, and the program should still treat the next start as a trial start. Both need tests. The registration tests also leave the trial start count changed for tests that run later, which makes the suite depend on test order.

The registration test today, RegisteredNameShowsInAboutAndTheTrialStays, does several things in one body. It opens ライセンス入力 from the menu, fills in a name and a made-up key, and presses 登録. It then checks the About box's user name line, reopens the entry dialog to confirm the name is prefilled, and cancels. Its Finally block resets UserName and RegComp in the WorkPhotosys7/Startup settings and M.RegComp. It never looks at the key line in About. It never checks what the next start does with such a key. It never touches the Limit setting, so anything that counts a start leaks into later tests.

I plan to split it. The About check and the "trial stays" check are separate claims, and a failure should point at one of them. The entry steps move into a shared Register helper: click Mnu_Regist, find FrmPass, set TxtName and TxtKey, press 登録, wait for the dialog to close. The cleanup moves into an Unregister helper. This helper also writes back the Limit value that the test read before it started. Reading Limit first and restoring it in Finally works better than writing a fixed value, because it returns whatever state this run began with. A fixed value could make other tests disagree with each other.

RegisteredNameShowsInAbout keeps the name check and adds one on LblReg, "ライセンスキー： TEST-0000-0000". This pins that the entered key reaches the About box. KeyThatIsNoLicenceKeepsTheTrial keeps the prefilled-name check. It then runs the start-up check through PostCall("RegCon") and expects a message containing "回まで起動できます". It answers that message with "No". It also asserts that RegComp is back to 未登録 afterwards. Running that check is exactly what moves the trial counter, which is why Limit has to be restored. This relies on the helpers: Answer must hand back the message text, and PostCall must call a routine by name. Both still need a look, and I may have to extend them.

The new setup test, SettingsAreReadBackFromSetupIniInTheirPlaces, targets how FrmSetup reads setup.ini. The dialog probably reads the file line by line. A value that holds a line break is the risky case: txtWord1 gets "一行目" and "二行目" joined by vbCrLf. If that break is stored raw, every field after it could shift by one. The test therefore also sets txtTan24, which is probably one of the last fields read, and ComboBox1. If both of those come back right, nothing slipped. After closing with OK, the test reopens the dialog and compares all three values. It then cancels and checks that Frm.MenuTan24.Text shows the last word, so the main form picked up the setting as well.

One edge case is the font notice. Saving shows a message only when the font changes. The test therefore picks IPAMincho or IPAGothic, whichever is not the current M.D_CoverF. That way Answer("OK") always has a message to answer and cannot stall. If the ini reader itself mishandles the embedded line break, this test will fail. The reader or writer in FrmSetup will then need to store or restore multi-line text without disturbing the fields after it.

The tests should pin down three things. Saved setup values reopen in their own fields, line breaks included, and the menu reflects the last word. Entering a key shows it in About. An entered key that is not a licence leaves the trial in place on the next start check, with RegComp back to 未登録. Every registration test must put UserName, RegComp, Limit and M.RegComp back afterwards.